When an object has no rn, the rn is taken from its dn, both when writing XML and when reading it back. The current fallback cuts at the last slash in the dn, even inside brackets. A dn ending in "rsstCEpDefToNode-[topology/pod-1/paths-101]" gets the rn "paths-101]", which is wrong. The fallback should instead give the whole last segment, "rsstCEpDefToNode-[topology/pod-1/paths-101]".

Separately, an element that repeats an unknown attribute makes the load fail. It should load, with the repeated attribute holding one value.

In the write path and in the read path, an empty rn with a non-empty dn is filled by replacing the pattern `^.*/` with nothing. That pattern removes everything up to the last slash. Bracketed parts of a dn, such as a tDn, can contain slashes, so the result starts partway inside the brackets. I want the cut made at the last slash that is outside any bracket. I'll keep using Regex.Replace, so both call sites stay one-line changes. The pattern will be anchored at the start and will use a .NET balancing group. Each `[` pushes onto a stack and each `]` pops from it. Before the final `/`, a conditional fails the match if the stack is not empty. Greedy matching then reaches the last slash at depth zero. A dn with no slash outside brackets does not match, so the rn becomes the whole dn. A stray `]` with no opener cannot be consumed, so the match probably stops at the last balanced slash before it. That seems acceptable for malformed input. I'll update the comment above the write path to describe the new result. The read path still applies the fallback only if dn came earlier in the attribute order.

The second problem is in the unknown-attribute handling. xtraProperty.Add throws on a repeated name, and the catch calls Add again with the same key. That throws again, escapes, and ends the load. Setting the value through the indexer inside the catch replaces the stored value instead, so the last occurrence wins. The catch also handles throws from the other cases in the try, which land in xtraProperty under their own name. That behaviour stays as it is, but it will no longer escape.

Tests should check the rn fallback for a dn with slashes inside brackets, on both write and read. They should also cover a plain dn, and a dn with no slash outside brackets. Another test should load an element with a repeated unknown attribute and assert that it completes and keeps the later value.